The DC optimizer search in ModPVscout does not work in its current form. When it checks whether an optimizer suits a PV module and inverter, it reads the module's open-circuit voltage and the inverter's maximum DC voltage under member names that those classes probably do not offer. As a result, the fitting check cannot be evaluated. The search should compare against the real open-circuit voltage and maximum DC voltage values, so that optimizers are accepted or rejected on correct electrical limits.

The selection loop has two branches. One handles the case where `p_gefundenDCOptimierer` is still Nothing; the other handles a later candidate that may replace the choice. Each branch applies the same four-part test. The module's power must be at most the optimizer's `MaxEingangsleistung_W`. The module's open-circuit voltage must be at most `MaxEingangsspannung_V`. The inverter's maximum DC voltage must be at least `MaxAusgangsspannung_V`. Finally, `m_MinAnzahlModule` must be at least `p_gefundeneMinAnzahlModule`. Right now the voltage reads go through `Leerlaufspannung` and `MaxDCSpannung_V`. The module and inverter types probably expose these values as `Uoc_V` and `MaxDCSpannung`, so the present reads do not resolve.

I will point both reads at those existing members, in both branches, because the two conditions must stay identical. The alternative is to add alias properties under the old names on the module and inverter classes. I reject that because it would create two names for one value. The `CDbl` conversions and the comparison directions stay exactly as they are. One thing still needs a look: `MaxDCSpannung` has no unit suffix, so I must confirm it is in volts like `MaxAusgangsspannung_V` before comparing them. I should also search the project for other readers of the old names, which probably need the same fix.

On edge cases, an unset `Uoc_V` of 0 passes the input-voltage check trivially. An unset `MaxDCSpannung` of 0 passes only when the optimizer's maximum output voltage is also at most 0. A test should cover several cases. A module whose open-circuit voltage exceeds an optimizer's maximum input must make that optimizer be skipped. An inverter whose maximum DC voltage is below the optimizer's maximum output must cause a rejection. When several optimizers fit, the choice must follow the replacement rule in the second branch.